When time picking is on, BitDateRangePicker drops a range whose end is entered with seconds, such as "2026-03-02T12:30:00". The browser can send datetime-local values in that form. Both the shorter value and the one with seconds should parse, with the picker's time zone applied.

Parse calls DateTime.TryParseExact with only Format. Any input that carries a seconds part fails and gives null, so ValueChanged never delivers that end date. The browser can send a datetime-local value with its seconds, so real input gets lost. I don't want to loosen parsing to a culture-dependent TryParse. That could accept ambiguous strings. Instead I'll pass an array of two exact formats, Format and Format + ":ss", to the TryParseExact overload that takes several formats. I'll keep InvariantCulture and DateTimeStyles.None as they are. The zone offset from TimeZone, or TimeZoneInfo.Local when it is null, is applied the same way after parsing. I'll add a comment saying why the second format exists.

In the existing test, I'll give the second input seconds and leave the first one without them. That way one test covers both forms. The expected UTC values stay the same: 08:00 and 10:30 for a +2 zone. This confirms that ":00" seconds don't change the result.